The tournament win transition screen closes too early. Once it is told to finish, it is torn down and the leaderboard win screen opens before the cup's out animation has played. The transition should stay on screen until its exit animation ends, and only then close and hand over to the leaderboard.

Today FinishModal on the manager tells the view's listeners AtModalExit. In the same pass it goes on to OutAnimationFinished, Hide and Detach, then detaches the node and opens whatever waits. AfterExitAnimationFinished on Node only logs, so nothing ever waits for the exit animation. I want some nodes to opt in to a deferred finish. A protected flag on Node, exposed internally as FinishesAfterExitAnimation and set true in TournamentWinTransitionNode's constructor, keeps the default behaviour for every other node. For a node that opts in, the manager stops after the exit listeners. The node's AfterExitAnimationFinished then calls a split-out EndModal that runs the rest.

Guarding on modalView being null avoids ending a modal that has already gone, though a double report may still need a look. The tournament tests should check that the Cup has scaled to zero while LeaderboardWin is still absent. After a further wait the transition should be gone and LeaderboardWin present. The longer end-to-end wait needs bumping to match.